Calling clear() on a detector serial object resets the port, bus address, mode and delay, but it leaves the reader-info policy as it was. A cleared or newly built object should be fully at defaults, with no reader info. That way, stale policy doesn't carry over between uses.

Right now clear() sets m_comPort to empty, m_busAddress to 255, m_mode to ModeSlow and m_delay to 5. It deliberately skips m_readerInfoPolicy, and the comment says a new object keeps the policy its record was created with and a later clear keeps whatever was set. The constructor relies on clear() for its defaults, so the policy on a fresh object depends on whatever the native record starts with. Reused objects keep the old policy. That makes clear() only a partial reset, which is surprising. I'll have clear() set m_readerInfoPolicy to ReaderInfoPolicy.NoReaderInfo and update the constructor comment to list it. I won't add a separate reset path, because clear() is already the single source of defaults.

Any caller that expects the policy to survive clear() now has to set it again afterwards. That probably means setup code elsewhere that calls clear() before configuring, and it still needs a look. A test should check that a new object reports NoReaderInfo, and that setting a policy and then calling clear() returns it to NoReaderInfo while the other fields go back to their defaults.